In Gem's pickup code, the local that holds the notification label is called `gemType`. That reads as if it were the gem's type, but it holds a display name such as "Purple Gem". It should be renamed so the code reads honestly. Behaviour must not change.

Right now the pickup path disables the collider and maps the `type` enum onto a colour word. Note that kPink is shown as "Purple". It then appends " Gem" and passes the result plus " Collected!" to ShowAchNotification. The local holding that string is called `gemType`, which is easy to confuse with the `type` field or with the GemType enum, even though it is really a user-facing name. I'll rename it to `gemName` everywhere it is used: the declaration, each switch case, the suffix append and the notification call.

This is a pure rename. The strings, the kPink-to-"Purple" mapping, the sound call and the notification duration of 20 all stay as they are. Chest has the same pattern with `chestType`, and it should get the matching rename so the two read alike. If a type is ever unmapped, the name still comes out as " Gem", same as before. A test only needs to pin down that each GemType still produces the same notification text, especially "Purple Gem Collected!" for kPink.